The guide-chapter test opens the novice-guide chapter window by pressing the main window's task-bar button. That is not the control a player uses to reach the chapter. The test helper's press is also about to refuse parts that are not interactable, as a player would find them. So the chapter test should open the chapter through the main window's chapter/tutorial button, which is the button that leads there once the tutorial it asks for ends. It should keep checking the same reward, next-chapter and log-in-again behaviour, and its comment should say which button it uses.

Right now the test presses GUIWndMain.instance.wnd.btnTaskBar three times: after the task list closes, after the hero-shop buy reaches the guide task, and after logInAgain. Each press is followed by TutorialMgr.instance.chapterAction() and a tick until GUIWndNoviceGuideChapter shows. The comment above the test says the task bar's press opens the chapter once the tutorial ends. But the entry point a player has to the chapter is the main window's tutorial button, btnTutorial. The task bar probably only worked here by accident of how the windows are wired, so the test is exercising the wrong path.

GameStart.press is gaining a check that the part's Button IsInteractable(), on top of the existing activeInHierarchy check. The reason is to press only what a player could press. That makes it more important that each press names the real control. I'll swap all three presses to btnTutorial rather than keep btnTaskBar and work around the new check, because the point of the test is the player's route. I'll keep chapterAction() as it is, since tutorials are off and the test still has to run that end action itself. The comment needs to say it is the main window's chapter button.

One thing still needs a look: btnTutorial has to be both shown and interactable at each of those three moments. The first is after the item-receive and task-list windows close. The second is after the shop closes and the building menu hides. The third is straight after logInAgain. If any of them fails, press will now report the part as not shown or not interactable, naming its path, which is a clear failure to chase. In the same spirit, another test now ticks until a button becomes interactable before pressing it, so a similar wait could be needed here if the button is only briefly disabled.

The test should keep pinning the same outcomes. The chapter's receive button is shown and goUnReach is hidden. The reward arrives in the bag. The next chapter's guide task is pushed. After logging in again, the single guide task's refId equals StandInShop.guideTask(StandInShop.CHAPTER + 1). Now all of this runs through the button a player actually taps.